When list items are backed up, any field whose text value reads "Yes" or "No" is turned into "1" or "0", even when the field is not a Yes/No (Boolean) field. A survey response with "Yes" typed into a text field such as Comments ends up with "1" in the backup, which silently corrupts the data. Only Boolean fields should get this mapping; all other fields should keep their text exactly as entered.

In the item backup code, each value from fieldValuesAsTexts is HTML-decoded. Then, if the lowercased and trimmed value equals "yes" or "no", it becomes "1" or "0". The comment says this applies to boolean fields, but nothing checks the field's type. A text or note column holding "Yes" is rewritten too. The next branch already looks at fieldEntity.SchemaXML, using Utility.IsNumericPercentColumn for percent columns, so the schema is right there and is the natural place to decide whether a field is a Yes/No field.

I'll compute a flag from the schema: does SchemaXML contain Type="Boolean"? Both the yes and the no branches should depend on it. A flag like this matches the existing percent check better than adding a new helper, and it keeps the else-if chain in the same order. So a non-boolean "Yes" now falls through to the percent check, which should leave it unchanged for text fields. The "any case, surrounding spaces" matching for real boolean fields stays as it is. A plain substring test on the schema is crude. It could probably match a Type="Boolean" that appears inside some nested element, but that seems unlikely for ordinary field schemas.

For the test, the Employee Survey fixture's second response (ID 2) gets Comments="Yes". Backing up that list and reading the 2_ListItems.data.xml entry should give Comments as "Yes", not "1". That pins down that non-boolean text passes through untouched.